Saving a rule in Auto-Mate goes through even when the recipient list is empty. It can also fail when nothing is selected in the Outlook explorer. Saving should warn the user and stop if no recipients are listed, and it should still work with an empty selection.

The save handler already has early-return checks before it builds anything. After those checks it reads the selected move folder, updates the domain hit history, and creates a new Rule. It never checks lstTo, so a rule with no recipients gets saved. I'll add one more early-return check, placed where the others are and before the folder lookup and the hit-history update. If lstTo.Items.Count is 0, it shows a MessageBoxEx warning with the OK button and the Warning icon, in the same style as the other checks, and returns. A test should confirm that nothing is saved and the history is not touched in that case.

The second problem is that explorer.Selection[1] is read without checking anything. Outlook collections are 1-based, so with an empty selection that read probably throws. I'll check Selection.Count > 0 first and leave olitem null when there is no selection. That null then reaches whatever uses olitem later, so that code still needs a look to make sure it handles null. The existing explorer != null check runs only after Selection is already read, and I'll leave it unchanged.